Building row headers for a grid has several faults. The routine that picks between the flattened and the regular row builder always reports success, so callers cannot tell when a build failed. Cell merging in one builder ignores the merge choice passed to it. Banding can touch a row header section that may be null. Layouts with no overlap resolution fail when row titles exist but column titles do not. Row banding above the titles can index past the column titles. Each of these should be fixed, so that grids render or report failure properly instead of throwing.

EvaluateRowHeaders hands the work to either the flattened or the regular row builder, but it ends with a plain return true. Its own summary admits that failures show only in the log and in out sections that may be null. Callers have no signal to act on. The builder results are probably already captured in retVal, so the fix is to return retVal. I still need to confirm that retVal is declared and assigned in both branches, so that a path cannot return a default by mistake. Callers that used to ignore the result may now see false, and I should check how they handle it.

In the builder that handles RowSpan, the choice between keeping one spanning cell and repeating the header on every spanned row reads the field _mergeCells. Later in the same method, the banding check reads the local mergeCells. So one method follows two different merge settings and can disagree with itself when the caller passes a value that differs from the field. I am switching both the branch condition and the Merge flag on the repeated cells to mergeCells. The other builder, around the second banding block, uses _mergeCells throughout, so I am leaving it alone.

Both banding blocks then write a banding cell keyed on rowHeaderSection. The summary says out sections may be null, so I am adding a rowHeaderSection != null check to each condition. This is a guard, not a redesign. If the section is null, the real failure belongs in the builder's result, which is now passed up.

In the title code, the branch for EnumOverlapResolution.NONE reads the last column title when row titles exist. The comment says plainly that this throws when there are no column titles. Adding columnTitles.Length > 0 to the condition is the narrowest fix. With no column title to displace, the style-only placeholder logic has nothing to do, so skipping the branch seems right, and I will update the comment to match.

The row banding loop above the row title start takes each row's style from a column title. It advances to the next title once incr reaches NumberOfSubtitles. But incr is also bumped a second time at the end of every pass, so the count grows twice as fast as intended. titleIndex then moves on too early and can run past columnTitles. I am removing the extra increment so that incr counts rows taken from the current title. The entry check on columnTitles.Length > 0 stays as it is. I should still confirm that titleIndex cannot pass the array when there are more rows than titles times subtitles. If that is a real case, it needs its own bound rather than being hidden here.

Tests should cover several cases. EvaluateRowHeaders should return false when the chosen builder fails. A RowSpan header should be split or merged according to the mergeCells argument even when the field holds the opposite value. Banding with merging off should not throw when rowHeaderSection is null. Overlap resolution NONE with row titles and an empty column title array should complete. Table banding with several subtitles should give each column title exactly NumberOfSubtitles rows without an index error.